In the header branch of the packet-logging routine, the local holding the start of the payload past the 5-byte header is named `ohead`. The name is cryptic, which makes the length clamp and the two hex/ASCII dumps hard to read and review. Give it a name that says what it is, with no change in behaviour.

When `hasHeader` is set and `length` is greater than 5, the method computes `offset + 5` as the start of the payload after the header. It clamps `length` to `data.Length` minus that position. It then logs the 5 header bytes as hex, and the payload as both ASCII and hex starting from that position. The value is right, but the name `ohead` is unclear: it reads like "offset of header" when it actually marks where the data after the header begins. I rename it to `dataOffset` in its declaration and its three uses, the clamp and the `BytesToAscii` and `ByteToHex` calls.

This is a pure rename of a local, so nothing outside the method is affected. The arithmetic, the clamp and the log format all stay identical. Other oddities, such as the clamp allowing a negative length when `offset + 5` is past the end of the buffer, are out of scope here. A test only needs to confirm that the logged output for a header packet is unchanged.